The generated wrappers for Rewired_Windows types resolve the native class but never make sure the native class's static initializer has run. Accessing static fields such as the shared InputManager instance can then read uninitialized native state. Wrappers should guarantee native static initialization before use.

Today the static constructor of InputManager looks up the native class with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore, then resolves field and method handles against it. Nothing there asks the runtime to run the native class's own static constructor. Field handles don't trigger it, and reading a static field through its field info probably doesn't either. So code that reads SharedInstance or ActiveController before anything native has touched the class can see default values. KeyboardSource, RawInputManager, ObjectReferenceRegistry, BufferDescriptor and InputEventHub have the same pattern.

I plan to call il2cpp_runtime_class_init on the stored class pointer right after it is set, before any field lookups, in every affected wrapper. That is simpler than guarding each static accessor. I still need to check what happens if GetIl2CppClass returns zero. A test should read a native static field first thing and confirm it holds the initialized value, not the default.